When a host renames a character to a name that is already in use, the rename test expects the tip dialog to say "This character may not enter the game now." That message does not describe a duplicate name. The test should expect the clear duplicate-name message "This name is taken." so it checks what a user ought to see.

The test types "Rowan1" into `_nameInput` on `DlgHostRename` and clicks `_okButton`. It then waits, with `Play.RunUntil`, for `DlgTipMan` to be shown with `_notifyLabel` holding a given text, and asserts that the rename dialog is still open. That text is "This character may not enter the game now." For a name collision, that reads like a character-state restriction, not a naming conflict. So the assertion probably pins a wrong or misleading mapping of the server's error message.

I only change the expected string to "This name is taken." The surrounding checks stay the same: the rename dialog stays open, and `CacheRoleName` still fills in. Nothing else changes in this file. I still need to confirm that the client's mapping for this server error (or its localized string table) actually produces "This name is taken." Otherwise `RunUntil` will return false and this test will fail. The test must fix the exact duplicate-name wording, and the dialog has to stay open so the user can try another name.